The shared base behind the item-questions panel and the user-settings dialog no longer builds against the current core and scripter libraries. The scripter types renamed their members: question types, the display-order property, and the shape of question variants. Double comparison is also no longer available as an extension on the width values. The base needs to compile again and behave exactly as before. Filters, questions and choices must keep their order. Dropdown and numeric answers must go to the sketch with the same payload layout. The panel width calculation must be unchanged. Both presenters depend on this code.

This base class turns scripter display filters, questions and choices into the Valbenix item-action objects that the presenters bind to. It also computes a panel width. When the highest indent level is at least zero and neither LabelWidth nor DropdownWidth is zero, the width is one more than the highest indent level times SPACER_WIDTH plus the label, dropdown and spacer widths. Otherwise it falls back. The base also builds the answer payloads. A dropdown answer is a list of question type, question name, choice name and tooltip. A numeric answer is the type, the name and a parsed double, and that double is zero when the text does not parse.

The code is written against names that no longer exist. It calls DoubleEQ as an extension on the width doubles. It reads Order on filters, questions and choices. It compares against ScripterQuestionType.MULTIPLE_CHOICE and NUMERIC. It passes Variants straight into the ValbenixItemActionItemQuestion constructor. The other presenters are being moved to the same vocabulary: they use Core.Sys.Windows base classes, Dropdown and Numeric, and the user-settings dialog drops its lowercase choice and value members. So this file has to match, or nothing builds.

The fixes are mostly mechanical. The zero-width check calls Core.Sys.SysMath.DoubleEQ(LabelWidth, 0) and the same for DropdownWidth. The comparison keeps its meaning; only the call form changes. Order becomes DisplayOrder wherever a filter, question or choice is built, so sorting is unchanged. MULTIPLE_CHOICE maps to Dropdown. That covers both the check that decides whether to load choices and the first element of the dropdown answer payload. NUMERIC maps to Numeric. I considered adding local aliases or an extension shim so the old names keep working. That would hide the rename in only this file while the sibling presenters use the new names directly. I prefer one vocabulary everywhere.

Variants is the one real shape change. The scripter side now gives each variant an Item1 plus a sequence of ids in Item2. The question constructor apparently still wants a list of tuples whose second part is a List<int>. I project each variant into a Tuple of Item1 and its ids cast to int, then materialize the result. I use a null-conditional on Variants so a question without variants still passes null, as it did before. A null inner sequence would throw. It is probably never null, but I want to check the scripter model. I also want to confirm that the ids always fit in int before relying on the cast.

Nothing else in this file should change behaviour. Unparsable numeric text still sends zero, because the TryParse handling stays the same. An unselected choice still returns an empty list. The payload order, with the tooltip last for dropdowns, has to stay as it is, because the receiver reads it by position. The action presenter, the user-settings presenter and the mass-change dialog get the matching renames. Other callers of DoubleEQ as an extension, or of the old ScripterQuestionType members, still need a search across the project.

Tests should cover the following. The dropdown answer list starts with Dropdown and holds the name, choice and tooltip in that order. A numeric answer with bad text yields Numeric, the name and 0. The width follows the documented example and falls back when either width is zero. A question with null Variants builds without error. A question with variants carries the converted int id lists through intact. Choices load only for Dropdown questions, and the DisplayOrder values reach the built items unchanged.